The audiometer core and the playback control each keep their own copy of the table that maps a signal type (tone, warble, narrow band, white, pink or speech noise) to the engine's sound type. The two copies can drift apart, so a signal could sound different depending on which path plays it. I want one shared mapping, with the audiometer's existing results, PedN included, left unchanged.

When the audiometer core builds a channel's producer, it runs its own switch on channel.SignalType. Tone and Warble map to their own sound types. NarrowBand, NarrowbandMasking and PedN map to narrow band. WhiteNoise, BbnWhite and PrnWhite map to white noise, the three pink variants map to pink noise, and SpeechNoise maps to speech noise. Anything else returns null. The playback control has a near-identical switch inline in the method that creates its signal producer, and that switch also returns null on the default case. I'll pull that switch out into a public static try-method that reports false for unsupported signals, so both places can call it.

PedN probably isn't covered by the shared mapping, so I'll keep it as a local case that goes straight to narrow band before the shared lookup. That way the audiometer core's behaviour doesn't change. The rest of the audiometer path has to behave as before: null when there's no mapping, then producer creation, frequency, and the warble check on soundType. The shared switch's cases between Tone and SpeechNoise still need a look to confirm they match the old local one. A test should check that every signal type gives the same sound type, or null, as before through both paths, PedN included.